When I add a second item from the tree, for example Content and then Requirements, the add dialog comes up with its drop-down lists disabled under Mono. Every add should open a fresh AddItem dialog so that its lists work each time.

Under Mono, a reused add dialog's drop-down lists stay disabled, so the second add from the tree is broken. It is probably one AddItem instance kept and shown again for each add. I'll confirm that in the form's handlers for tsAddContent and tsAddRequirements. The fix is to build and dispose a new dialog on every add rather than try to reset or re-enable the old one's controls. Resetting would depend on exactly which Mono state goes stale, and would break again whenever the dialog gains a control. Any field that holds the dialog, and any code that reads it after it closes, has to change along with it.

The test opens the gadget and selects the root node. It then clicks both add buttons in turn, capturing each AddItem shown and cancelling it. It asserts the two captured instances are not the same, which pins the behaviour down without depending on Mono itself. Cancelling keeps the tree unchanged between the two adds.